In the extension methods that turn settings lists into observable collections, the loop variables are called `kvp`. That name suggests key/value pairs, but the loops walk plain lists of drawing-register comments and detail types. The variables should be renamed to match what they hold, so readers aren't misled. Behaviour must not change.

Two helpers in this file build an `ObservableCollection<StringWrapper>` by looping over `settings.GetDrawingRegisterComments()` and `settings.GetDetailTypes()`. Each wraps every element in a `StringWrapper`. Both loops call the element `kvp`. Since each element goes straight into the `StringWrapper` constructor, it is almost certainly a plain string rather than a key/value pair. The name looks like it was copied from a dictionary-iterating loop. I'm renaming them to `comment` and `type`, which match the sources. A sibling helper in another extensions file already iterates the same comments, and I'm renaming its variable to `comment` too, so the two files read the same way.

This is a pure rename inside each `foreach` body. The sources, the wrapper construction and the returned collection stay exactly as they are. I'm not merging the two near-identical helpers into one generic method, because that would change the file's structure for a readability fix. It only needs to compile. No new test is needed, though any existing tests that check these collections' contents should still pass unchanged.